Several files have commented-out using directives that carry a "(namespace declared nowhere)" annotation, sometimes before the directive and sometimes after it. This is noise. The comments should read as plain commented-out usings so the headers stay tidy and can be restored easily if those namespaces come back.

In this file three usings are commented out: Evdavik.Annotations, Evdavik.Dynamics.Mix and Evdavik.Scenarios.Mix. Each one carries the "(namespace declared nowhere)" marker between the comment slashes and the using keyword. The other live usings, such as Evdavik.Aggr, Evdavik.Documents and Evdavik.Sim, have no marker and need no change. The marker adds nothing to the compiled code. In other files it sits after the directive instead, so the style is inconsistent. I will strip the marker and leave a bare "// using X;" line. I will not delete the lines outright, because keeping them commented shows which imports were dropped and makes them easy to bring back.

The same cleanup has to be applied to the other files that carry the marker, in both the prefix and suffix forms. Examples are the Plananpassungen, Elements, Evdavik.FC, Algebra.Extensions and Drops lines. This is a comment-only edit, so compiled output does not change and no behavioral test applies. A successful build is enough, plus a search to confirm that the marker text no longer appears anywhere.